In the patient record screen, the indicator grid's denominator ("Nenner") column shows nothing. For example, case C001 of the 2025 centre data is a primary case without a pretherapeutic board, so it should be marked in the denominator of key figure 2a, but the column stays blank. The column should show the real denominator marks, and a UI test should pin this down.

The denominator column of the indicator grid in the patient form, gridColumnNenner_atIndicators, binds to FieldName "#Nenner". That field name does not match the data, so the column probably comes up empty for every row. Binding it to "Nenner" should make it show the value the indicator rows already carry. I still need to check the row type behind that grid to be sure it exposes "Nenner", and to see whether "#" also prefixes other column bindings on the form.

For the test I am extending PatientRecordListsTheSecondCaseOfPatientP005 rather than adding a new load. The current helper ShowAsMdiChildAndReadRow reads a single row and closes the form. I want two reads from one open form, so I am switching to ShowAsMdiChild in a using block with ReadRow calls inside it, and those helpers may still need adding. The new assertion finds the row with "Nr" equal to ResourceKeyData.KN_2a and checks its first four cells: number, definition from KennzahlDef_2a, an empty numerator and "X" in the denominator. Using the resource strings keeps the test independent of the exact wording, and taking only four cells leaves the later columns free to change.